Two response-wait routines each keep an extra timestamp that is only used once, to compute the starting elapsed time. It makes the timeout code harder to read. I want it tidied up without changing how long either routine waits or how it reacts to incoming bytes.

Both methods take `tms` and then, right after, `tms1` from `DateTime.Now`. They seed `sp1` with `tms1 - tms`, which is practically zero. `tms1` has no other role here. The second method's loop then runs while `bytesRxed < respLen` and `sp1.TotalMilliseconds < timeOutms`. I can compute the initial `sp1` directly as `DateTime.Now - tms` and drop `tms1`. I could use `TimeSpan.Zero` instead, but the `DateTime.Now - tms` form probably matches how `sp1` is refreshed inside the loops, so the code reads the same throughout. `tms2` in the first method stays as it is.

Before removing the declarations, I need to confirm that `tms1` is not referenced anywhere later in either method. Otherwise the build breaks. The starting value stays near zero, so the first loop check behaves as before. A zero or negative `timeOutms` still skips the loop, as it does now. Tests should cover two cases: a full response arriving within the timeout, and a silent peer causing a timeout at the same deadline as before, with the header check after the first byte unchanged.